In the fee-rate settings dialog, editing a segmented (step-value) rate is not picked up when the budget is saved. Changed values in the segment grid and changes to the increase segment or increase rate fields are lost. Saving and reopening the budget shows the old values. Any such edit should mark the rate and its catalog as modified, so that confirming the dialog and saving the budget keeps the new values.

The form tracks pending changes through an `m_bChanged` flag and per-entity states, but nothing reacts to edits in `devgvFeeRateItem` or in `txtIncreaseSeg` and `txtIncreaseRate`. The bindings update the underlying objects. Still, an `EntityFeeRateItem` stays in `NOCHANGE`, and the catalog holding `LastIncX`/`LastIncY` is never flagged, so the save path probably skips them. I will handle the grid's `CellValueChanged`: fetch the row, promote `NOCHANGE` to `UPDATE` and leave `ADD` rows untouched, then set `m_bChanged`. The two text editors get one shared `EditValueChanged` handler. It calls `m_budgetOP.SetTBObjectState(null, m_curCatalog, esUpdate)` and sets `m_bChanged`. The designer file needs the event wiring for all three controls.

The edge case is rebinding. When a rate is selected, the code clears and re-adds the Text bindings on the two editors. That fires `EditValueChanged` just from loading values, which would falsely mark the catalog dirty. I will wrap the rebinding with an `m_bRiseValueChange` guard, set false before and true after, rather than comparing old and new values. The grid handler needs no such guard, since loading rows does not raise `CellValueChanged`. The test should change a segment's `StartValue` and `txtIncreaseSeg`, save, reopen, and check that the new values survive. It should also first create a step-value rate with one item.